The per-box layout state class is called `QN`, which tells a reader nothing about what it does. Every layout box gets one from `GetLayout()`, and the name shows up all over the math rendering code. Give it a descriptive name so the layout code is easier to read and maintain. Layout and rendering behaviour must stay exactly the same.

Each LayoutBox builds a `QN` in its constructor from the element and hands it out through the virtual `GetLayout()`. In this glyph box, `BuildChildren`, `MeasureWidth`, `MeasureHeight` and `FindBaseline` all take a local `QN pn` from it. They call `DT`, `FT` and `JT` on it with the image width, the image height, and the baseline (image height plus the resolved `lw()`). I am renaming the type to `MathLayoutManager`. This file only needs its local declarations updated. The method calls themselves stay unchanged, so this is a pure rename and nothing about layout changes.

The rename has to reach everywhere the type is used. That includes the field, constructor and return type in LayoutBox, the locals in the fraction, root, sqrt, row, space, action and table boxes, the draw code, and the `CV` parameter. A search for any remaining `QN` references is still needed, including overrides of `GetLayout()` in other files. No new test is needed beyond a full build and the existing layout and rendering tests passing unchanged.